The priority queue can be configured as thread-safe, but inserting an item at the front of a priority level and removing an item from a priority level do not honor that setting. Concurrent callers can corrupt the underlying per-priority lists. Both operations should respect thread-safe mode like the rest of the queue.

The method that puts an item at the head of its priority list calls queues[priority].Insert(0, item) directly. Remove(item, priority) returns queues[priority].Remove(item) the same way. Neither checks threadSafe or takes syncRoot. The class already has both a threadSafe flag and a syncRoot object, so other operations probably lock on syncRoot when the flag is set. These two paths bypass that, and a List mutated from two threads can end up inconsistent.

I'll follow the pattern the flag implies. When threadSafe is true, each list call runs inside lock (syncRoot). Otherwise it runs unguarded, so single-threaded users pay no locking cost. The lookup queues[priority] belongs inside the lock too, because the dictionary may be changing concurrently. The null-argument check stays outside the lock. I should check that every other mutating and reading member locks on the same syncRoot. A test should run parallel front-inserts and removes on a thread-safe queue and assert that the final count and contents are consistent.